A newly registered member on the fake test server starts with zero coins and cash and an empty planet. A real new member gets a starting balance plus the travel agency and casino. The test server and these tests should model that starting state, so balance checks match what real players see.

Today the tests in this file assume a fresh member starts with nothing. After receiving a 500-coin gift they expect a coin balance of exactly 500. After the bonus quest reward they expect cash of exactly 10. Once the fake server gives new members their starting coin and cash, every absolute-balance assertion is off by that grant. I could hardcode the sum, but that couples each test to a number that lives in the server. Referencing GameServer.NewMemberCoin and GameServer.NewMemberCash keeps each assertion readable as "starting amount plus this reward", and the tests survive later tuning.

Only the balance checks need to change here. Message counts and quest records are unaffected. Other suites need the same offset: landmark, shop, puzzle result. The planet helper will seed the agency and casino when no landmarks are given, so casino and agency tests can drop their explicit Lm entries. The tutorial test should register through the real new-device flow instead.